Players can earn attribute points (ShuXinDian), but nothing in the UI lets them spend those points. We need a way to put one point into attack, defence or max HP, choosing among the same three stats that a respec restores. The remaining point count must update on screen.

The player already carries ShuXinDian along with the base stats JC_damage, JC_amor and JC_hpMax, and UIManager holds sxDianText to display the point count. No handler exists yet that turns a button press into a stat increase. I'll add one public method on UIManager that takes an int, so three buttons can each bind to it in the inspector with 0, 1 or 2. That is simpler than writing three separate methods. Index 0 gives +1 damage, 1 gives +1 armour, and any other value gives +10 max HP.

The guard returns early when ShuXinDian is at or below zero, so a player can never go into negative points. After spending a point I refresh sxDianText. I should check whether the respec code refunds these exact amounts, since the reset has to undo exactly what this adds. Tests should check each index, the no-points case, and the text update.